In MeshDrawerCable, SplitMeshData sorts each triangle of the whole cable mesh into a start, middle or end piece. It also records a zone per triangle. The four collections it uses are called list, list2, list3 and list4, and nothing in the names says which piece each one holds. That makes the pivot and middle-length logic hard to follow and easy to get wrong: list2 is the start piece and list is the middle. The method should read clearly, with each collection named for what it holds, and the splitting behaviour should stay exactly as it is today.

SplitMeshData takes m_wholeMeshData and walks its triangles. It compares a height against m_heightSplit.x and then m_heightSplit.y. Triangles below x go into list2 and get Zone.Start. Triangles below y go into list and get Zone.Middle. Everything else goes into list3 and gets Zone.End. The matching zone is appended to list4 at each step. After the loop, list4 becomes m_zones. list2, list and list3 are passed to CopyFrom on m_startMeshData, m_middleMeshData and m_endMeshData. The first index of each non-empty list picks the vertex used for that piece's pivot. The middle list's count also decides whether m_middleLength is computed or left at 0.

Nothing here is broken. The issue is legibility. The numbering doesn't follow the start/middle/end order: list is the middle and list2 is the start. A reader can easily mix them up, for example by pairing list with the start pivot. The existing comments already talk about "the start piece", "the middle piece" and "the end piece", so the code should use the same words.

I'll rename them to middleTriangles, startTriangles, endTriangles and zones. I'm keeping the middle list declared first, the way list was, so declaration order doesn't change. I considered a bigger refactor, such as a single dictionary keyed by Zone or a helper that does copy-plus-pivot for each piece. The start and end pieces do share the pivot rule that takes x and z from a vertex and y from m_minPoint.y. But the middle piece sets its pivot straight from the vertex, so a shared helper would need a flag or branch, and that is a behaviour-bearing change I don't want mixed into a naming pass. The fully qualified System.Collections.Generic.List types also stay as they are, so I don't have to touch the using directives.

Edge cases stay the same, because every use keeps the same referent. If m_heightSplit.x is not below y, the middle list stays empty. Then m_middleMeshData gets no triangles, no middle pivot is set, and the method returns with m_middleLength at 0. An empty start or end list still skips its pivot block. The early return when sourceMeshData is null still happens after the four lists are allocated, the same as now. m_zones still gets the list the loop builds, one entry per visited triangle, in loop order. The shared local start vector is reused for the start and end pivots, as before.

Every reference in the method has to change: the Add calls in the loop, the m_zones assignment, the three CopyFrom calls, the three Count checks guarding pivots, the three first-index lookups, and the final Count check before the middle-length scan. If I miss one the file won't compile, because the old names will be gone. The lists are locals, so nothing outside the method should be affected. I'll still search the file for stray list identifiers to make sure no later block in SplitMeshData uses them.

A test should fix the outputs rather than the names. For a small mesh with triangles at known heights around m_heightSplit, it should check the triangle counts of the start, middle and end mesh data. It should check the m_zones sequence and the pivot applied to each piece. It should check m_middleLength, including the case where middle vertices at z 0.2 and 1.2 give 1.0. It should also cover the case with no middle triangles, where the length stays 0. These results should be the same before and after the rename.